The first-launch test currently has to wait for the opening movie to start playing and then stop it by hand before the flow moves on to the Adv scene. After accepting the user policy, a new player should reach registration and the Adv scene without the test driving the opening movie. Fresh installs should get there the same way.

Today the test in Screens1Tests starts the title and waits for the "html/info/userpolicy" request. It clicks the agree button on _titleUserPolicyView. It then fetches _openingView, waits up to 600 frames for IsPlaying, and calls Stop on the CriManaMovieControllerForUI child. Only after that does it expect the active scene to become "Adv", a single "user/register" call, and a stored "UserId" PlayerPrefs key. So the opening movie stands in the middle of the new-user path, and the test has to reach into the view and stop it. Other files are changing too. Probably the title flow will go from policy agreement straight to registration and Adv, so the movie no longer blocks that route.

Once that holds, the test should drop the movie handling and just step frames until Adv loads. It still checks one registration request and the stored UserId. Those asserts pin down that registration happens exactly once. I still need to check that the opening view is either not shown for a new user or cannot stall the transition.